On the employee form, the TIN and "other" document uploaders keep any file they receive, whatever its type, and put it under the public web folder. When the server refuses to record an upload, for example because another HR user has just deleted the employee, the copied file stays on disk. The user sees nothing, and the remaining files in the batch are dropped. A failed employee save is likewise only written to the console. Deleting an "other" document also leaves its file behind. Only PDFs should be kept, failures should be shown to the user, and no orphaned files should remain.

Right now the TIN and other-file handlers only skip a file when `file.ErrorMessage` is set. Any extension that gets past the picker is copied under wwwroot and recorded with its path, with the "wwwroot" part removed. The picker's accept filter only narrows the dialog. A file of any kind, for instance an .html page, still reaches `OnCompleted` and ends up being served from the public root. I want to check the extension in the handler itself, before anything is written. The check lowercases `Path.GetExtension(file.Name)` and compares it against the accepted list, here just ".pdf". A name with no extension gives an empty string and is refused. The message reuses the existing banner: the component's own error text when there is one, otherwise "Please upload file in pdf format." I'll keep the check small and take the extensions as parameters, so other uploaders can use the same check with their own list.

The second problem is what happens when `/Employee/SaveRequiredDocuments` fails. Both loops log `API Error` and `return`. By that point the file has already been copied, so it is orphaned. The rest of the batch is abandoned, and the user gets no feedback. On the TIN side the form probably still holds the new filename and path from earlier in the loop, so a link could show for a document the server never recorded. I could call the API before copying the file, but the request carries the final path, so the simplest order stays as it is: copy, record, and on failure undo.

On failure, then, I delete the copy at `path` and clear `tinFilename` and `tinFilepath` for TIN. I show "TIN File Upload Failed! " or "Other File Upload Failed! " followed by the server's response body, call `StateHasChanged` so the banner renders, wait the same 3000 ms the other failures use, clear the banner, and `continue` instead of `return`. The save path only logs "API Error: " + res. It should put `res` into `globalVariable.errorMessage` the same way, so a refusal like a duplicate email reaches the user.

Deleting an "other" document has a path bug. The stored path starts with a slash, and `Path.Combine("wwwroot", "/upload/...")` treats the second part as rooted and discards "wwwroot". `File.Exists` then looks in the wrong place and the file is never removed. Trimming the leading '/' before combining fixes that.

While I'm in these methods, every `new HttpClient()` is left undisposed. That includes the document save and delete calls, the salary, payroll, region, province, city and barangay lookups, and the employee save. Adding `using` to each one is a small, contained improvement. Moving to a shared client would touch registration and is out of scope here. The sibling edit page and the employee type list need the same treatment. The SSS and profile-picture handlers probably need the same extension and failure handling too, and I still need to check them.

The tests should open an employee and upload "notes.html" to the TIN uploader. They should assert the exact pdf-format message and that the count of files under the upload folders is unchanged. Then they should delete the employee through the API, upload valid PDFs to the TIN, SSS and other uploaders, and assert each banner ends in "Employee not found.", that no document link appears, and that no file is left on disk. A separate test should submit a duplicate email and expect the server's message in the banner. Because the banner clears after the delay, the test has to read it while the upload is still awaiting.